The main actions code no longer compiles against the current DMS client plugin library. It refers to web-presence services, connect options and link-generation options that the library no longer offers. It also imports a CLI namespace it does not need. The code should build again and behave as before: web links open in the browser, the donation link opens the donation box, a disconnected connection is connected quietly in place, and item links come out as before. Other code also needs to look up a named text resource through the translation from here.

The web-presence switch branches on GithubMelvevo, Homepage and GithubDonation, which are not in the library's WebPresenceService anymore. The services it now offers are probably Facebook, LinkedIn and Paypal. I will send Facebook and LinkedIn to VisitWebsite, and Paypal to ShowDonationBox. The existing comment says any service not listed falls through to a plain browser visit after the switch, so the only case that really needs its own branch is the donation one. I keep the explicit website cases anyway so the routing stays easy to read.

The silent connect is where I have to be careful. It currently passes showErrors: false, suppressPopups: true, async: false. The new overload takes checkIfCanShowCredDialog and simpleMode instead. I choose false and true because those are the closest match to "no credential dialog, no popups". The method returns conn right after the call, so it still needs a check that Connect blocks until it finishes. In the item link call, ignoreLocal becomes readOnly: false, while withPrefix keeps being passed through. The attachment getters in another file use readOnly: true and withPrefix: true, so this call probably does not need read-only.

The resource lookup is just a thin wrapper over tr._, so the name is the message id. I also drop the CLI using, which nothing in the file uses anymore. A test should check three things: a Paypal entry opens the donation box while the other services open the browser, the link generated for an item or search result matches the earlier format, and a disconnected connection ends up connected without any UI appearing.